One of the layout data keys, `DataKeys.n7BD2`, has a meaningless name. It holds the map of bounds recorded for special content, keyed by content id, on the ancestor box. Column layout later reads that same map back as each column's cells. Because the name says nothing about its contents, both places are hard to follow. The key should get a descriptive name, with no change in behaviour.

Right now, when `Options.IsSpecial(Content2)` holds, the layout code gets the ancestor box and looks up a `BoundsMap<EdgeValues>` stored under `n7BD2`. If the map is missing, it creates one and stores it on the ancestor with `SetData`. It then records `constraint.Bounds` under `Content2.Id`. Further down, column assembly reads the same key from `childBox` into `data.Columns[j].Cells`. So the key's job is clear: it holds the bounds of placed special content. Its name just doesn't say so. I'll rename the field in `DataKeys` to `SpecialContentBounds` and keep its type and `Key` constructor arguments exactly as they are. That is enough to make it behave the same.

Only the name should change here. I am not changing how the map is created or filled. Other keys are still unclear, such as `n9AD6`, which is read right next to it, but I'll leave them for now because I'm less sure what they mean. Every reference to the old field has to be updated, so I still need to search the project for other uses of `n7BD2`; the compiler will catch any I miss. A test needs to check only that special content still records its bounds on the ancestor and that columns still read them back as `Cells`.